The Camera_Script code fetches components with the old non-generic form, calling GetComponent(typeof(X)) and then casting the result, as in ((RectTransform) x.GetComponent(typeof(RectTransform))).rect.height. Some calls cast twice, through Button and then Selectable, and a few put a redundant cast on a call that is already generic. The lines that animate the details panel are very long and hard to follow. The component lookups should use the generic form throughout the partial class. The goal is code that is easier to read and maintain, with the same UI behaviour.

Right now Update and the selection helpers in this part of Camera_Script get most components with GetComponent(typeof(T)) and then cast the result. This covers the loading text, the systems-menu ScrollRect and its width check against Screen.width, and the three details-panel animations that drive sizeDelta and anchoredPosition through Lerp and SmoothStep. It also covers the hide buttons' interactable flags and the catfish banner Animator calls. The lines work, but the casts hide what they are computing. The anchoredPosition expressions in particular wrap each lookup in two layers of parentheses.

Nothing here is broken. The only need is readability. GetComponent<T>() returns the same component, already typed as T, so the cast becomes unnecessary. I'm choosing the generic form over other options the code might suggest, such as caching each RectTransform in a field or a local. Caching would change when the lookups happen and would add state that has to stay in sync if the panels are ever swapped. The generic form keeps every call site doing exactly what it did before. Caching can be a separate, deliberate change.

A few spots need care. The hide button lines cast to UnityEngine.UI.Button and then to Selectable before setting interactable. That property lives on Selectable, and Button inherits from it, so the outer cast is redundant and can simply go. The pin-disc lines already call GetComponent<Renderer>() but still cast it to Renderer, so only the cast goes. The Animator.Play calls keep their arguments: the state names, layer -1 and time 0. In the expandDetailsButton expressions the unary minus now applies straight to namePanel.GetComponent<RectTransform>().rect.height, which still means the negated height. I need to check that each of these negations keeps its place and is not folded into the -25 * scaleFactor term.

Behaviour must not change, so I keep every condition exactly as it is. The systems-menu check still uses the negated forms, !(width * scaleFactor <= Screen.width) and !(... >= Screen.width), so a panel exactly as wide as the screen changes neither state. The open and close animations keep their Time.deltaTime * 400 / height and Time.deltaTime * 3 rates, the -500 width in sizeDelta, and their stop conditions. The else-if ordering that makes closeMusclesDetailsPanel win over openMusclesDetailsPanel stays as it is.

Other parts of the partial class use the same old pattern: the coroutine that fills the details panel, and the isolate logic that toggles the layer-mode, pin and unhide buttons through UI.Button and UI.Text. They need the same conversion so the class stays consistent. In the coroutine, the sizeDelta constructor with (float) (-500), (float) 0 can become plain -500, 0, since int converts to float implicitly. I'll also search the rest of the project for remaining typeof-based GetComponent calls.

There is little to unit test in UI code like this. A play-mode check should confirm that the systems scroll bar switches on and off around the screen-width threshold. It should also confirm that the details panel opens to the name panel's height, that the muscles panel moves between namePanel and detailsContainerPanel heights with the expand button following, and that selecting a pin colours the disc with selectedPinColor and plays "PinsSelected". The project also has to compile cleanly, which confirms that no cast was hiding a type mismatch.